On Mono, the main program and the separately started information board ("信息看板") cannot talk to each other. When the main program looks for the board's window by title, it only searches its own open forms, so it never finds a window that belongs to another process. Its WM_COPYDATA messages never arrive either. As a result, actions such as resetting the board template in the install settings never reach the running board. Cross-process messaging should work under Mono just as it does on Windows.

Today GFun.FindWindow calls user32 first. If that throws, it walks Application.OpenForms for a matching title and otherwise returns IntPtr.Zero, so a board running in a different process is invisible. SendMsg_CopyData is imported from user32 "SendMessage" with no CharSet, so it probably binds to the A variant. Under Mono that variant exists but does not deliver, so no exception is thrown and no fallback ever runs. My plan is to make the import Unicode so Mono's missing W entry point raises. I catch DllNotFoundException and EntryPointNotFoundException separately from the generic catch and hand the hWnd, dwData, cbData and lpData to a stubs helper, User32CopyData.SendCopyData. FindWindow falls back to User32CopyData.FindWindow by title after the local scan fails. I keep the real Windows path first rather than replacing it, so Windows behaviour stays untouched.

For that lookup to find anything, each receiving window has to register itself. The board's main form and the main program's form both need to call User32CopyData.Listen(this) early in their load. Other windows that receive WM_COPYDATA probably need the same call, which still needs a check. A test should start the main program with the info panel enabled and wait until FindWindow sees "信息看板". It should trim the board's config, click the reset-template button, and assert that the full default template lands in the board's file. Afterwards it must kill any leftover board process.